When several sites are queued to be added or updated, the queue can stall for good. If a save is refused up front, with AddSiteToDB or UpdateSiteToDB returning a negative code, no insert or update callback ever arrives. The failed item then stays in its adding or updating slot and every queued site behind it waits forever. For ONVIF sites the error is logged, but processing still stops. A refused save should not block the rest of the batch: the queue should keep going after a short pause so the remaining sites still get saved.

The method that advances the queues takes the next item from one of four queues in a fixed order: GarraRex adds, ONVIF adds, GarraRex updates, ONVIF updates. It puts the item in the matching slot and calls AddSiteToDB or UpdateSiteToDB. Something else has to move the queue on after that. The constructor wires up m_ic's OnSiteInsertedEvent and OnSiteUpdatedEvent, plus a one-shot 200 ms m_addSiteTimer whose Elapsed handler probably calls back into this method. The comments say a database callback stops that timer whenever it advances the queue.

The flaw is that a negative return code means the request was refused locally, so no callback will follow. Both GarraRex branches ignore the return value entirely. Both ONVIF branches log it and then do nothing. The existing comment says outright that the item stays in its slot and only the callback or the timer moves things on. Nothing starts the timer on this path, though, so the queue hangs.

The smallest fix is to start m_addSiteTimer in each branch whenever the save call returns below zero. I don't want to recurse straight into the next item. Recursion could loop tightly through a whole run of refusals, and it would skip the short pause the timer already gives. The timer is one-shot with AutoReset false, so starting it once per refusal can't pile up repeated firings. Callbacks already stop it, which keeps a late callback and the timer from both advancing the queue. I also need to reword the constructor comment and the ONVIF comment so they describe when the timer actually starts. The log messages stay as they are.

Things I still need to check: whether the Elapsed handler clears the failed item's slot or just moves on, and whether it runs on a thread-pool thread at the same time as callbacks, which may need locking. A test should make the add and update calls return negative codes for one queued item of each kind. It should then confirm the items behind it are still processed after roughly the timer interval, and that a successful save with a callback does not also get a timer-driven advance.